The home scene that our tests build in code is missing its navigation. The home panel has no Shop, Inventory, Skills or Options buttons, and the inventory, store and equipment-upgrade screens have no back buttons. Tests therefore cannot follow a player from the menu into a screen and back out again. The inventory filter is also attached to the inventory panel, which is probably not where the real scene keeps it. The built scene should carry these buttons, wired to the same handlers the real scene uses, so that navigation and back behaviour can be tested.

Right now the scene builder adds a HomeUIController on the home object and hands it the panel manager. It then creates each panel with only its controller component. No UIButton exists anywhere in the home scene, so nothing calls GoToStore, GoToInventory, GoToSkillUpgrade or GoToOption. The inventory, store and upgrade screens have no way back, and HomeUIController's references to those back buttons are left empty. InventoryFilterController is added to the InventoryPanel as a second component. I suspect that is not how the real scene is laid out, but the filter's lookups still need a check to confirm the change is harmless.

I'll add one small helper that creates a named UIButton under a parent, sets its text, and points scriptWithMethodToInvoke and methodToInvoke at a target. The four home buttons can then come from a short table of field name, label and HomeUIController method, all parented to the initial home panel. Back buttons follow a pattern of their own. The inventory and store screens call BackButtonTapped on their own controller. The equipment-upgrade screen does not: it returns to the inventory through HomeUIController.DoGoToInventory. I'll pass the panel together with the type whose component should receive the call, and treat HomeUIController as meaning "the upgrade case". In that case the target is looked up on the panel's parent rather than on the panel. The alternative is a separate helper per screen, but that repeats the same button plumbing three times.

Two assumptions need confirming before I rely on them. The first is that the panels are parented under the object that carries both the panel manager and HomeUIController. If they are not, the GetComponent for the upgrade back button comes back null, the button has no target, and the failure stays silent. The second is that Panel returns a UIPanel I can hand straight to the helper. I also need to check that HomeUIController exposes _inventoryBack, _storeBack and _upgradeBack as fields the builder can assign. The filter controller should move to its own GameObject next to the other popups rather than sit on the inventory panel.

A test should pin down four things. Each home button should invoke its expected HomeUIController method. The inventory and store back buttons should target their own controller's BackButtonTapped. The upgrade back button should target HomeUIController's DoGoToInventory with a non-null script. Exactly one InventoryFilterController should exist in the scene, and it should not be on the inventory panel.